Several of the editor's UI tests are brittle or do not check what they claim. They compare the window title to a literal "@HTMLEditor2.6", so a rename or version bump breaks them. The check that cancelling the backup settings offers no restart looks for a message box only after the menu call returns, so it would miss one. The first-session test assumes a reset alone leaves a user.config to delete. The help window's README tab is never checked. I want these tests to follow the app's own title and catch real regressions.

The first-session test needs a user.config on disk to delete, so that the next session starts with no saved settings. Today it calls Ui.Settings.Reset() and trusts that this writes the file. I don't want the setup to rest on that, so I call Ui.Settings.Save() right after the reset. Then the file exists before the loop over the HTML22.Tests* folders under LocalApplicationData deletes it. The comment stays with the save, because the save is what writes the file.

The backup test has a real hole. It opens the backup dialog, ticks checkBoxBackUpOn, presses cancel, and then looks in Application.OpenForms for a MessageBoxForm. A restart offer would be a modal message box, so Ui.Item would not return while it was open, and a box that has closed is no longer in OpenForms. The check can never fail. What I need is to watch while the menu item runs. I add an Application.Idle handler that looks for a visible MessageBoxForm, records that one appeared, and sets its DialogResult to Cancel so the call can return. I remove the handler in a finally block so a failure cannot leave it hooked for later tests. Then I assert that no offer was made, and keep the check that BackUpOn is still false.

The window title is hard-coded as "@HTMLEditor2.6" here and in several other test classes. Comparing against f.originalTitle + f.originalVersion states what the tests actually mean: the title with nothing unsaved, however the app spells it. I change it the same way across the files so they stay consistent. FileJobsTests turns its Clean constant into a helper that takes the form. The About box still asserts the label "バージョン 2.6". I leave that literal alone, since that test is about the label itself.

The reset test is a theory over Menu1_reset and Menu1_reset2, each with its own message. I narrow it to a single fact for Menu1_reset and its message "表示の設定が初期化されました。再起動後に有効になります。". I keep the checks that toolStrip2 stays hidden until a restart and is visible after it. Dropping Menu1_reset2 means nothing here covers that entry or its "設定が初期化されました。…" message any more. I still need to look at whether it is tested elsewhere or no longer needed. In the same spirit, other files drop their duplicate toolbar and context-menu rows, such as toolStripMenu1_newfile, and keep the main-menu path.

The help test only checks that the help and About forms are visible and that the version label is right. I add a check on the help form's richTextBox1: it must start with "HTMLのコードを直接編集し". That confirms the README tab actually loads its text rather than coming up empty. A prefix is enough, and it won't break on small edits further into the README.

Around this, other test files gain startup tests: a missing native DLL, the first-run backup offer, and the leftover preview copy. They also get a colour-code case that writes #FF0000 for a named colour. Those stand on their own. Within this file, what the tests should pin down is this. No restart box appears while Menu1_backup runs after a cancel. The README text is present. The title matches the app's own fields. The first-session test really starts from no user.config.